Parking a sale in the offline POS no longer matches the current shape of the stored sale record, so the open-sales code does not build. The app should also stop referring to the kernel's tickets namespace, which it no longer needs. Parked sales should still be saved with a fresh id, no payments, and no settlement or deposit carried over.

Today `OpenSales` parks a sale by building a `StoredSale` with named arguments `Id`, `ShiftBalance` and `Tendered`. It fills in a new `Guid`, an empty payment list, and nulls for the last two. The stored-sale record probably now calls these parameters `SaleId`, `DebtorSettlement` and `Deposit`, so the named arguments no longer bind and I need to confirm the names against the record. I rename the arguments only and keep the values: a fresh `Guid`, empty payments, and null for both new fields. Lines, global discount, parked time, notes, reservation id and `InProduction` pass through as before. The "parked:N" key format does not change either.

The `Qualara.PointOfSale.Kernel.Tickets` using can go once I check that nothing else in the file still resolves through it. A round-trip test should park a sale and load it back. It should pin that the loaded sale gets a new id, has no payments, and has null debtor settlement and deposit. It should also show the other fields survive and the slot number parses back from the key.